Click sounds on buttons, toggle buttons and checkbuttons play at Camera.current. During input handling that camera can be missing or can be a different camera from the interface's own. The sounds should play at the camera the interface was initialized with, just as tooltip sounds already do.

The click handler plays either the item's mClickSound or the interface-wide _ClickSound with AudioSource.PlayClipAtPoint at Camera.current.transform.position. Tooltip sounds already use mCamera. Camera.current is only meaningful during rendering, and with a GUI layer plus a primary camera it can point at the wrong one. The header comment presents this as a restriction and suggests a per-item clip as the workaround. The fix is simply to use mCamera for both branches. The item clip still takes precedence over _ClickSound, and I'll update the comment and the header doc to match.

Since mCamera now matters, calling Initialize(cam) again to switch cameras has to work. As far as I can tell, a second call would re-add items on top of the existing ones. Initialize should therefore clear mItems and reset mNumItems before rebuilding from _ItemInfo. The mMenus capacity reset also shouldn't drop below the current menu count. A test should re-initialize with another camera and check that the item count stays the same.